This form no longer compiles against the current geometry and data-structure libraries. The 3D polyline type and the geometry tool are now found under the top-level GeometrieManager namespace, and the members of AreaCalculationModeDef carry new names. The form should build again and keep working as before. The angle field should still show the direction of the polyline's last segment in degrees. The area-calculation combo box should still offer the plan-area mode and the surface-area mode, in that order.

CalculateAngle overrides a base method and takes a calvaTec.DataStructures.GeometrieManager.GeoObjectPolyline3D. When the polyline has more than one point, it reads the last two points and converts GeoTool.Get().PointDirection from radians to degrees for textEdit_Angle. Because this is an override, the parameter type has to match the base signature exactly, and that signature probably now uses the top-level GeometrieManager type. I'll qualify both the parameter and the GeoTool call with global::GeometrieManager. A bare GeometrieManager inside the lorsaTra.easyGM namespace could resolve to a different or nested name, so the global:: alias avoids that ambiguity. The PL.Count > 1 guard and the degree conversion stay as they are.

The combo setup adds e_simplePlanAreaCalculation and e_surfaceAreaCalculation, and neither name exists any more. I'm mapping the simple plan calculation to Elling and the surface calculation to Triangulation, and keeping the list order. The HorizonCut member other forms now compare against is still not offered here, and it wasn't before either. Other files also move to the new enum and geometry names; any remaining references to the old ones still need a look. A test should check that the combo lists exactly Elling and then Triangulation. It should also check that a two-point polyline along the x axis gives an angle of 0 and that a one-point polyline leaves the text unchanged.